The weapon-fire trigger leaks event handlers. When it is given a new set of units to watch, the units it was watching before stay subscribed and keep reporting weapon bursts. A unit whose count has run out also stays in the internal tracking. Only the current units should be watched.

Right now the setup path builds the shared output list, clears mWeaponFiredEntitiesCounter and subscribes OnBurstFired on the new units. The comment there admits that handlers on earlier units are not removed there. So after several calls an old unit firing still runs OnBurstFired, even though its entity is gone from the counter dictionary. That probably fails on the indexer lookup or corrupts the output. The fix is to go through the old counter entries before clearing. For each key I look up the view with EntityView.Find and unsubscribe FiredWeaponBurst. Find can return null if the unit was destroyed, so I skip those. Holding onto the views instead would mean a second structure, and the keys already identify what was subscribed.

In OnBurstFired, when a unit's count reaches zero or below, it already unsubscribes itself. I also remove its entry from the dictionary, so a later reset does not try to unsubscribe it again and stale keys do not pile up. A test should change the watch set, fire with an old unit, and check that the output list stays empty.